When fetching a single non-conformance response by id, the result carries its attachments, but the response type, responsible person and verifier come back unpopulated. Callers viewing a response need those details filled in without making extra lookups.

The handler loads the entity through `_nonConformanceResponseRepository.AllIncluding`, filters by `request.Id` and takes `FirstOrDefaultAsync`. Only `NonConformanceRespAttachments` is eager-loaded, so `ResponseType`, `ResponsiblePerson` and `VerifiedBy` are probably left null. Whatever the mapper reads from them then comes out empty in the DTO. The existing comment already explains that an unloaded collection is simply missing, and the same applies to these references. The fix is to pass those three navigations into the same `AllIncluding` call. That keeps a single query and the same filter, and it avoids loading each one separately after the fetch. The 404 path for an unknown id stays as it is.

It still needs a look whether the mapping profile and DTO actually expose fields from these navigations. If they don't, the includes add nothing. A test should fetch a response that has a type, a responsible person and a verifier set, and assert that their details appear in the result alongside the attachments. It should also confirm that when the optional references are null, the handler still succeeds.